The energy refill logic hardcodes 100 as the natural regeneration cap in two places: the check for whether the countdown should run, and the refill calculation. The cap should come from the shared game data definition. That way it stays consistent with the rest of the game and can be tuned in one place.

Right now `CheckCanCount` returns true only while `owner.Energy < 100`. `CheckRefill` sets a local `maxEnergy = 100`, resets the timer once energy reaches it, and otherwise converts elapsed minutes into energy, clamping so the total doesn't exceed `maxEnergy`. Both literals encode the same idea: how far energy regenerates on its own. If the design value changes, or differs from what other systems assume, the timer and the top-up drift apart. I'll replace both with a single constant on `GameDataInfo` rather than a field on this controller, so other code can share it. The constant probably needs adding to or confirming on `GameDataInfo`.

While I'm here, the `(int)` cast on `minutes` in the `getEnergy` division is redundant, since `minutes` is already an int. The nearby comment still says 100 and is now stale. A test should pin that counting stops exactly at the cap, and that a large elapsed time tops energy up to the cap and no further.